In EnemyHoaController, the start-up logic for the rising plant uses unclear local names (random1, random2) and a misspelled coroutine name (Start_MoveUp_Fist). Readers cannot easily tell which value decides whether the plant moves and which sets its delay. The names should say what each value does, and the coroutine name should be spelled correctly.

Right now the setup draws two values. random1 is Random.Range(1,16)/10f, which gives 0.1 to 1.5. Only when it is at most 1.00 does the plant start moving, so roughly two thirds of plants move and the rest stay still. random2 is Random.Range(1,36)/10f, a delay of 0.1 to 3.5 s, which is passed to Start_MoveUp_Fist. That coroutine waits for the delay and then starts "Enemy_MoveUp" by string. The comments explain all of this, but the names do not, and "Fist" is a typo for "First". I'll rename the two locals to randomStart and timeStart and rename the coroutine to Start_MoveUp_First.

Behaviour must not change. The ranges, the <= 1.00f threshold and the string-based "Enemy_MoveUp" call all stay exactly as they are. Start_MoveUp_First is invoked by a direct method call, not by a string, so the compiler will catch any call site I miss. Still, I should search the project for any string-based StartCoroutine("Start_MoveUp_Fist") use, because a rename would break that silently. The same pass of naming cleanup is happening in other scripts too: Sao_MoveUp, Destroy_OneUp, isBrickInList and effect_ins. In Item_Sao_Controller, the coroutine is started by string, so that string has to be updated together with the method name. There is no new logic here, so a test would only need to confirm that plants still start with the same probability and the same delay range.